The settings and tour-switch code in lanroLia_XML is out of step with shared pieces it relies on. The namespace import is no longer wanted, the fade-out call needs an explicit choice, and the run-ID branch refers to the old enum member name. Switching tours after a settings change should build and behave as before.

When a setting changes with loadInstant set, the code saves or applies the value and then calls fade.FadeOut(chageTourAfterFade, 1) to reload the tour. The fade component's FadeOut now probably takes a third parameter, so both call sites, the persistent branch and the non-persistent branch, need an explicit value. I pass false so both paths keep what I believe is the existing default behaviour. I still need to check the fade component to confirm what false selects there. The import of OmnityConsts also goes away, so I should confirm nothing else in this class still uses its names.

The runtime ID branch that builds IDs from getIdList with a run counter compares against runtimeIDType.byRunIndex. That enum member now seems to be called allOver, so the comparison uses the new name and the logic stays the same. A test should pin two things. First, choosing that ID type still takes this branch and numbers runs from 1. Second, a settings change with loadInstant set fades out and triggers chageTourAfterFade in both the persistent and non-persistent cases.